The weapon screen in WeaponManager sets its attribute bars with float casts such as "/ (float)10", which are noisy and awkward to scan next to the comment about fractions of fixed maxima. The ratios should read as plain float division while every bar keeps exactly its current fill value. Other managers get the same kind of redundant-cast cleanup.

When a weapon is selected, the code fills the five weaponsAttributes bars. The first is the clip size over 10. The others are (indexWeapon+1) over 6, 7, 9 and 8. Each divisor is written as an int literal with a (float) cast in front. That cast is what keeps the division from truncating, because clipSizeGuns and indexWeapon are integer expressions. So the float divisor has to stay. Dropping the cast and dividing by a bare 10 would make most bars read zero. Float literals such as 10f keep the float division and read more directly. The result is identical: an int divided by a float gets promoted the same way either way.

The magazine count just below still divides two integers on purpose, and its comment says so, so I leave it alone. GUIManager gets matching cleanups: an int cast assigned to Screen.sleepTimeout, and an "as" after the generic FindObjectOfType. I still need to check that the Unity version in use accepts the SleepTimeout value without the cast. A check worth keeping would select a weapon with a clip size of 5 and assert that bar 0 reads 0.5. It would also assert that bar 1 for index 2 reads 3/6, which is 0.5, not zero.